The screen fade duration is a serialized inspector field. Each scene or prefab instance can therefore carry its own value, and it can drift away from the intended 0.25 seconds without anyone noticing. Transition timing should be fixed in code so every fade behaves the same and a scene edit can't change it.

Right now `fadeDuration` is a `[SerializeField]` defaulting to 0.25f. The fade coroutine steps `alpha` toward `targetAlpha` with `Mathf.MoveTowards`, using `Time.unscaledDeltaTime / fadeDuration` as the step. Because the field is serialized, any prefab or scene override wins over the default. The effective timing then depends on data rather than code. A zero stored there would also make the step divide by zero. The popup animation has the same pattern with `duration` and `riseDistance`, and I'm giving those the same treatment. I'll make this a private const `FADE_DURATION` of 0.25f. That matches the popup's upper-case naming.

I'm keeping the rest as it is. The unscaled time and the loop that resumes from the current alpha stay, so a cut-short fade still continues where it stopped. Serialized data for the old field will probably just be ignored by Unity, but I still need to look over scenes or prefabs that overrode it, because their fades will change to 0.25 s. A test should check that a full fade from 0 to 1 finishes in about 0.25 seconds of unscaled time, including while `timeScale` is zero.